The marker style and label type options in the export models now use new names. Marker styles are circle and cross, and label types are line and point. The DWG console wrapper still converts the old names (square/circle and single/multi) into the writer's byte codes, so exports no longer map correctly or build. The wrapper needs to send the right code for each current option.

Today the two `Compose` extension methods switch on the old enum members. For `ValvaRiaMarkerStyle`, Square gives 1, Circle gives 2, and anything else gives 1. For `ValvaRiaLabelType`, Single gives 2, Multi gives 1, and anything else gives 1. The model enums have probably been redefined to Circle/Cross and Line/Point, so these cases refer to members that no longer exist or mean something else. Circle is the trap. It survives the rename but moves to the first slot, so it should now produce 1, not 2, with Cross taking 2. For labels, Line takes the old Single code of 2 and Point takes Multi's code of 1. I assume that is the pairing the writer expects, and it is worth confirming against the writer.

I keep explicit switch cases and do not cast the enum to a byte. The label codes deliberately run opposite to the member order, and the underlying enum values are not guaranteed to match the writer's bytes. Both default branches still return 1, and I update the doc comments to name the new fallbacks, Circle and Point. Any other code that still references Square, Single or Multi needs a look. A test should pin each member to its byte and check that an out-of-range enum value cast into either type yields 1.